The delete-templates command no longer builds. The tree items it walks now classify themselves with a UI-side item kind instead of the model's TfmItemType, so its folder checks compare against the wrong enum. The command needs to tell folders from templates again and keep removing the selection, its subtrees and empty folders exactly as before.

The command loops over context.SelectedItemsLst and adds each item to selectedItemsForView. When an item is a folder it calls AddSubtreeIntoList to pull in the descendants. It then keeps only the non-folders as templatesForDeleting, and later removes the folders, except that a root folder is never removed when it would be the last child of context.Tree[0]. Every one of those folder tests compares ItemType against Model.TfmItemType.Folder. Since TreeItem.ItemType is now a TreeItemType, those comparisons are type mismatches. I will switch each test to TreeItemType.Folder and leave the logic as it is.

I am also typing the loop variable explicitly as TreeItem. SelectedItemsLst is probably a weakly typed collection, so var would give object and lose access to ItemType. The explicit type casts each element, which means any non-TreeItem in the selection would throw. The sibling delete command, the add-folder and add-template commands, and the drag-drop view need the same enum switch, and one further file needs a using for the Perst model namespace. A test should check that selecting a folder deletes every template beneath it, that a template-only selection removes no folders, and that the last root folder survives.